Several local names in the game manager are cryptic and make the turn-timer, hand-rank and live-player code harder to read than it should be. The turn-timer coroutine keeps the bar's full width in a variable whose name says nothing about its meaning. The rank display method takes a seat position under a generic loop-style name. The live-slot counter returns an opaque accumulator. I want these names to say what they hold, so the next person touching timer or rank logic can follow it without tracing back. Behaviour must stay exactly the same, and the public method signature's callers must keep working.

Three spots in Mng_Game carry names that hide their meaning. In the turn-timer coroutine, `widthO` holds the bar's full width: 745 for my own slot, 665 for other slots, and 72 in the Stand game. The loop then either grows the sprite width up to that value or, in Stand, shrinks it from that value down to 0. The comment above the branch already calls it the "full bar width", and another comment gives a worked example with `widthO - widthO*0.5`. So the name is the only part that fails to say what it is.

In `Show_Jokbo`, the first parameter is `i`. That reads like a loop index, but it is an absolute seat position. It goes through `Relative_Pos` to get `rpos`, and it is compared against `my_pos` twice: once to call `Jokbo_Info` for the Stand sprite name, and once in the Poker branch. Having `i` next to `rpos` invites confusion about which one indexes `user_slotNode`. `pos` pairs naturally with `rpos` and `my_pos`. In `Get_LiveUserCnt`, `rt` is just the count of slots whose `is_live` is set, so `liveCnt` says that directly.

I am choosing plain renames over restructuring. One alternative the timer code hints at is folding the two width branches into a single expression. Another is hoisting 745/665/72 into named fields. Both would touch behaviour-adjacent logic and the integer casts. For example, `(int)fullWidth - (int)(fullWidth * ratio)` truncates each term separately, and a rewrite could easily change rounding by a pixel. Keeping the arithmetic character-for-character identical, with only the identifier swapped, avoids that risk. The same applies to the final assignment when `amount >= time`. I also update the example comment so it uses the new name and doesn't point at a variable that no longer exists.

Renaming a parameter of a public method does not change its signature for positional callers. C# callers could pass it by name, though, as `i:`, so I still need to search the project for named-argument uses of `Show_Jokbo`. I expect there are probably none. The loop variable `i` inside `Get_LiveUserCnt` stays as it is, since there it really is an index. I also have to make sure `pos` does not shadow a field or another local inside `Show_Jokbo`, or the comparisons would silently bind to the wrong thing.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. The timer bar width should come out the same at start, midway, and on expiry for my slot, another slot, and the Stand game. `Show_Jokbo` should still return 0 for non-Stand games and call `Jokbo_Info` only for my own position. `Get_LiveUserCnt` should still count exactly the live slots across `gid.Max_UserCnt`.